The receipt-editing form still reads and writes the old stock-ledger fields and grid columns (账ID, 进货件数, 进货价格, 入库日期, 次料码 and the rest). The ledger, goods, supplier and right objects now use the new names and ticket types. Adding goods or saving a line therefore no longer works against the current model. I want the form to fill lines, price them and save them using the current ledger fields. It should handle purchase returns and loss/overflow tickets, and it should read the operator's rights when it opens. A failed edit should also report an error instead of silently passing.

Today saveRow builds an o_Soldalix_In from columns like 账ID, 类型, 进货件数, 进货价格, 零售价, 次料码, 促销活动, 是否印花, 货号, 赠送积分 and 入库日期. It branches on editType "新增"/"修改" and marks the row 状态 = "已保存". The ledger object now exposes 入库帐ID, 入库票ID, 商品ID, 序号, 数量, 进价, 金额, 副数量, 批号, 序列号, 帐备注, 帐供应商ID, 时间 and 有效期. The business layer offers Add and Modify(obj, "") instead of Update. So the whole mapping has to move over. The grid's row-state column becomes 要保存吗, set to "不变" after a save, and the edit types become "添加"/"编辑". Those names should match what the rest of the save path uses, but I still need to confirm that.

There is one behavioural gap I also want to close. In the old update branch, the result of Update was assigned and never checked, so a failed edit still marked the row as saved. I am making the 编辑 branch return "保存 账 失败" on a false result, the same as 添加 already does. The date handling stays the same in shape. An empty 有效期 cell leaves the field unset, and an unparseable one returns "有效期 格式错误：" plus the text before anything is stored. Only the field, cell and message change from 入库日期 to 有效期, and the cell is now read through getCellText instead of Convert.ToString on its Value.

For numeric cells, I am replacing Convert.ToInt32/ToDecimal on raw Value with Frame.DataType.strToInt/strToDecimal over getCellText. Convert throws on an empty string, while the strTo helpers are probably tolerant, so blank ID or quantity cells on a new line no longer crash the save. I also want a small getCellValue helper, documented to give 0 for empty or non-numeric input, so later arithmetic doesn't repeat the conversion. The amount in saveRow keeps Math.Round(数量 × 进价, 2). The discount path in set_采购折扣核算进价及金额 still leaves its amount unrounded. It now reads the supplier's 采购折扣 (0 treated as 1) and writes 进价 and 金额.

In the goods-filling routine, the old columns (版花, 支数, 重量, 证书编号 and so on) give way to 品名, 单位, 规格, 拼音码, 条码, 品牌, 商家编码, 副单位 and 商品备注. The goods type comes from biz_Goods.GetGoodsType with a condition on 分类编号. I am guarding a null code with ?? "" and doubling single quotes, because the code is pasted into a condition string. The stock-record branch now applies to 采购退货, 报损单 and 报溢单. It copies 进价, 批号, 帐供应商ID and, unless MinValue, 有效期, and it still leaves cells alone when oNowLib is null. For 采购入库 I am dropping the old 操作模式 check. With any supplier loaded, the discounted price is computed from ShangPin.售价.Compute_入库价格(oGoods); otherwise 默认进价 stays.

Load currently forces decimal formatting on the grid. Instead, it should read 进价利润查看权, 日期修改 and 审核 rights once into the _IsHave_ fields before ReLoad. Whether the decimal formatting is still needed elsewhere deserves a look. The constructor leaves this part of the partial class, so I have to make sure another part still declares it and calls InitializeComponent. The grid designer must also define every new column name I reference, such as 入库帐ID, 帐供应商ID, 要保存吗, 品名 and 分类.

Tests should cover several cases. A saved new line gets its returned 入库帐ID written back. A failed Modify yields the error text instead of "不变". A bad 有效期 string returns the format message. Blank numeric cells don't throw. A 分类编号 containing a quote still finds its type. A 采购入库 line with a supplier discount of 0 keeps the full price.